The attribute declarations in the helper namespace spell out `System.AttributeUsageAttribute` in full, while the rest of the code uses the short forms. The noise makes these small classes harder to read. The declarations should read consistently and keep exactly the same attribute behaviour.

Each of `DisplayNameAttribute`, `WhatsThisAttribute` and `DocsAttribute` carries a usage attribute written as `System.AttributeUsageAttribute`. Yet the same line passes `AttributeTargets.Field` or `AttributeTargets.Class` unqualified. So the `System` namespace is probably already in scope, and both the prefix and the `Attribute` suffix add nothing. C# resolves `AttributeUsage` to the same type. The targets and the `Inherited` and `AllowMultiple` flags stay as they are. `DisplayNameAttribute` still allows one per field, `WhatsThisAttribute` still allows repeats, and `DocsAttribute` stays limited to classes.

The fix is to shorten the usage attributes, not to add or rearrange `using` directives. The one risk is name resolution. If another imported namespace, such as the one that provides `PropertyAttribute`, exposes its own `AttributeUsage`, the short name could become ambiguous, so I still need to check that. The empty-string concatenations in `UIElements` go in the same pass. There is no runtime behaviour to test. A clean compile, plus the existing fields that use these attributes still being drawn as before, is enough.